The TJX printer type is still called DRASANEX in the code, both as a machine-type value and in the object collection's horizontal-resolution field. Comments already say TJX. The names should match the printer they describe so the config loaders and writers read clearly and don't mislead maintainers.

This loader reads /CONFIGURACION/MODELO/RESOLUCION_HORIZONTAL. When there is an object collection, it stores the parsed integer in resolucionHorizontalFormatoDRASANEX on ctrl.getColeccionDeObjetos(). The writers later check that field for a non-zero value and, if they find one, emit it as TIJRESOLUCION_HOTIZONTAL in place of the printer's own value. The comments around these paths already talk about TJX. Only the identifiers carry the old name, and so does the enum member ctrlPrincipal.MachineTypes.DRASANEX.

I'm renaming the field to resolucionHorizontalFormatoTJX everywhere, and the enum member to TJX. The behavior stays the same: the loader still parses with Convert.ToInt32 and assigns it under the same null guard. This is a pure rename, so every reference has to change together or the build breaks. That means the other loaders, the writers' PRINTER_TYPE comparisons, and the QR-module sizing in the control code. One spot compares PRINTER_TYPE.ToString().ToUpper() against the enum's ToString(). With the member named TJX that string is already uppercase, so the comparison probably still works, but it's worth a check. Tests should confirm that a RESOLUCION_HORIZONTAL value round-trips through load and save unchanged.